After a Crazy Men race, the result screen (UIResultMad) does not show the place the player actually finished. The rank byte in the mad-man result message is never read, so the place text cannot match the place the rank list gives the player. The result screen should name the same place as the rank list, and the race event test should check that both agree.

RaceMadManResultInfo declares a `rank` byte, but FromBin reads only `add_score` and `add_honour`. The caller then skips 34 bytes of padding, on the belief that score and honour take 8 bytes. So the rank the server sends is dropped, and whatever the result screen shows for place does not come from the message. My fix is to read `rank` first in FromBin, ahead of score and honour, and cut the skip to 33 so the total bytes consumed stays the same. The rest of the message still lines up. I'd rather read it in the parser than work the place out on the client, because the server already sends it. Whatever fills `m_rank_label` will need to use this value, and that code still needs a look.

The test already opens UIResultMad and then the rank interface. I'll keep both screen dumps and find the player's `playerNameLabel` in the rank list. From there I take the text after the next `rankLabel: `, up to the end of the line. Then I check that the result screen's `m_rank_label` begins with RACE_RESULT_5 with "XX" replaced by that place. This pins the result screen to the same number the rank list shows.